On the ArcDimar parameter list tabs (channels, status and so on), values typed into the text boxes do not reliably reach the unit's parameters when the tab is saved. Each edited value needs to be written back to the unit so that changes the user makes are not lost.

Right now ParameterListTabVM holds an ObservableDictionary<string, string>, and the tab binds each text box as Parameters[name]. ReadViewModel fills it by parameter name, and WriteViewModel walks ParameterNames, keeps those the dictionary contains, and calls SetParameter with the stored string. The weak point is the binding: a two-way binding through a dictionary indexer probably does not push edits back the way a plain property does, so the mapper can write old values. I'd rather give each parameter its own object with a settable Value than keep fighting the indexer. PPAttribute from CBusLogicModel already pairs a Name with a Value, so the view model becomes a List<PPAttribute> built in ParameterNames order.

WriteViewModel then loops over the entries and calls SetParameter(parameter.Name, parameter.Value). It no longer needs the ContainsKey filter, so System.Linq goes. The XAML bindings to Parameters[name] still need a look and will have to bind to each entry's Value. The FrontEnd test should check the count, look values up by Name, set Value on each entry the way a text box would, and then confirm that ToModel writes them to the unit.